The UI test checking that shift lights and the flag light follow the game and reach the steering wheel is skipped. GlobalDeviceManager's type initializer fails because System.Formats.Nrbf is missing from the build. Now that the dependency issue is settled, this coverage should run again.

Right now ShiftLightsAndTheFlagLightFollowTheGameAndReachTheWheel carries a Skip. The comment above it gives the reason. LedMediatorSteeringWheel subscribes to GlobalDeviceManager first, and that class's type initializer lists device types across every loaded assembly. System.Private.Windows.Core, which System.Drawing.Common brings in, needs System.Formats.Nrbf, and the build didn't reference it, so the initializer threw. The comment says the test passes once RaceHub.csproj references System.Formats.Nrbf next to System.Drawing.Common, and tells whoever adds it to drop the Skip.

So the fix here is to turn the attribute back into a plain [Fact] and delete the explanatory comment. I'm not touching this file's code otherwise. Whether the csproj reference is actually in place still needs checking. If it isn't, the test fails with a type initialization exception instead of being skipped. The test itself already pins down the behavior: game data drives the shift and flag LEDs, and those frames reach the wheel.